The route invalidation helper filters dispatch lists on status values from an old `DispatchStatus` enum. `DispatchList.Status` is now typed as `DispatchListStatus`, so this query no longer matches the entity. It should skip lists that are already loading, shipped, delivered or cancelled, as it did before, and compile against the current model.

In `RotaGecersizlestirici`, the query loads candidate dispatch lists that are not deleted and have a computed route. It then excludes four terminal statuses: `DispatchStatus.Yuklendi`, `YolaCikti`, `Tamamlandi` and `Iptal`. The entity now declares `Status` as `DispatchListStatus`, defaulting to `Draft`, and that enum lives in `CYRIVIA.Domain.Enums`. So the old comparisons refer to a type the property no longer uses. I map each old value to its new counterpart: Yuklendi to `Loading`, YolaCikti to `Shipped`, Tamamlandi to `Delivered`, Iptal to `Cancelled`. I also add the `CYRIVIA.Domain.Enums` using.

The intent stays the same: routes on lists that are physically loading or already finished must not be invalidated. I should check that `Loading` really means the old "loaded" stage and not an earlier preparation step. If it is earlier, the filter would become too broad and block invalidation for lists still being prepared. A test should seed one list in each status and confirm that only the non-terminal ones with a `RouteComputedAt` value are picked up.